The CEI contact session talks to the card reader without coordinating with other card work in the app. Reading the holder certificate and signing each pick the first present reader, connect, and send a sequence of commands. Meanwhile, the smart-card backend can be connecting to the same readers for its own certificate reads and signatures. Two jobs can interleave their commands on one reader, which can break a multi-step exchange such as selecting the application, verifying the PIN and computing the signature. CEI contact reads and signs should take their turn with every other card job.

Today ReadHolderCertificate and Sign in CeiContactSession each do the same steps. They call FirstPresentReader, open a shared connection with Pcsc.Connect(reader, direct: false), run PrepareGenPki, and read the signing certificate. Sign then calls CeiHolder.Remember and VerifyPin at reference 0x05. Last, it hashes with SHA384 and calls ComputeSignature. None of this holds any lock. The smart-card backend's signing path already runs under lock (Pcsc.Gate), and its certificate read is being moved under it too. So Pcsc.Gate is becoming the single point that serialises access to readers. The CEI contact path is the remaining piece that sidesteps it. Its multi-APDU sequences could be interleaved with an IDPrime job on another thread.

The fix is to wrap the body of both methods in lock (Pcsc.Gate). For Sign, the PIN-digit check stays outside the lock, because it never touches the card and can fail fast. Everything from reader discovery through the returned TokenSignature goes inside, so the whole exchange runs as one unit. I considered a private lock inside CeiContactSession. That would only stop two CEI calls from overlapping. It would still let a CEI job and an IDPrime job collide on the same reader, so the shared gate is the right choice. I also considered locking only around the card commands and leaving FirstPresentReader outside. The result of that enumeration could be stale by the time the lock is taken, so it belongs inside.

C# lock is re-entrant on the same thread. That matters if any helper called from here already takes Pcsc.Gate, for example inside Connect or FirstPresentReader. It is probably fine either way, but worth a look. The caller-side risk is the opposite: code that already holds the gate and then awaits these methods on a different thread would deadlock. The gate is held for the full PIN verification and signature, so other card jobs will wait that long, and that is intended. The `using var card` is disposed inside the lock, so the connection is released before the next job starts.

For tests, I'd mirror the IDPrime one. Hold Pcsc.Gate on the test thread, start a CEI certificate read on another task, and assert it has not completed while the gate is held. Then release the gate and check that the expected certificate comes back. A similar check for Sign would pin down that signing also waits.